The template checkpoint form events leak the SAP form COM reference whenever an add, update or delete is cancelled in the Before handler. On the success path the form reference is released later by the matching After handler. When the Before handler cancels the bubble, though, no After handler runs, so the captured form reference is never released. Over a long session with repeated rejected saves or blocked deletes, these unreleased COM objects pile up. Every cancelled add, update or delete should release the form it captured, the same way a completed operation does.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it, and does its work against TemporaryUdo. For add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, ex.Message). On success the form stays frozen and is left for the After handler to unfreeze and probably release. Delete works differently. Its finally block unfreezes in every case. The delete is cancelled in two places: when CanDelete returns false, where the translated "DORBEFEN_TemplateCheckpoint_CannotDeleteThisEntry" message is shown, and when an exception is caught. Cancelling the bubble means the After handler never fires, so on these paths nothing ever releases TemporaryForm. That is the leak.

For add and update the fix is simple. In the catch, right after Freeze(false), I call Memory.ReleaseComObject on TemporaryForm. The freeze has to come first, because once the COM object is released the form reference can't be used. Delete needs more care. I can't release unconditionally in finally, because on the success path OnFormDataDeleteAfter still expects TemporaryForm and releases it itself, and a double release could break that handler. So I track a local cancelled flag. It is set in the CanDelete-false branch and in the catch, and finally releases only when it is true. An alternative is to release inside each cancel branch, but the freeze happens in finally, which would leave me releasing before unfreezing. The flag keeps the order right: unfreeze, then release.

The same pattern exists in the sibling handler classes for this UDO, and they need the same edits to stay consistent. Their comments that say the form is released only in the After handler also need updating. A test should check three things. First, a failed add or update releases the form exactly once. Second, a blocked delete (CanDelete false) and a delete that throws each release the form exactly once. Third, a successful delete does not release the form in the Before handler, so OnFormDataDeleteAfter still has a live reference.